The public property on this 3D bar/arrow control in ORV.Controls is misspelled "Dirrection". Anyone using the control has to type the typo, and it looks sloppy in the API. Rename it to "Direction" so the public surface reads correctly and can be found easily.

The property currently called Dirrection returns the direction of the bar from From to To. Its getter sits just after the one that returns To - From. The transform getter uses it three times. It takes the angle and the cross product against the X axis to build a quaternion rotation. When the cross product has zero length, it checks the X component to decide whether to turn 180 degrees about Y. The behaviour is fine; only the name is wrong. So I am doing a pure rename, with no logic change.

I considered keeping an obsolete Dirrection alias so existing callers don't break. Nothing else in the code changes with this, though, so I'll simply rename the property and its internal uses. I still need to search the project for other references, such as XAML bindings or callers in other controls, since a string binding would fail quietly instead of failing the build. The zero-axis and negative-X cases keep exactly the same handling.